Clean up two readability problems in the ship code. A region label is missing its closing quote, which looks like a typo. The vibration routine keeps its random motor strength in an unclear variable named rlj. This is a readability-only pass, and gameplay and vibration behaviour must stay exactly as they are.

The collision block opens with a region directive whose label is "Collision with no closing quote. C# treats the rest of a #region line as free text, so this compiles. Still, it reads like a mistake and it labels the fold oddly in the editor. I close the quote. Nothing else in that block needs to change.

In the vibration routine, when player one's gamepad is connected, a random double becomes a float named rlj. It is clamped after adding 0.03 so it stays in 0..1 and is never exactly zero, and then it goes to both motors through GamePad.SetVibration. The name rlj says nothing, and the comment already talks about motor strength, so I rename the variable to strength at every use. The arithmetic, the clamp bounds and the connection check stay the same. It is a local, so nothing outside the method is affected. No behavioural test applies. A build is enough to confirm no use of rlj was missed.